The message severity values that the parsers pass to Messages.Handle when an attribute fails to parse are written in all caps, as in Messages.Type.ERROR. That clashes with the PascalCase naming used across the rest of the C# code. The enum's members are being renamed to PascalCase, so every call site in the importers, including IfcArbitraryClosedProfileDef for Ifc2x3, has to use the new spelling. Otherwise the build breaks. Reporting itself must not change: the same severity, the same message text, and the same fallback values on failure.

In this Ifc2x3 IfcArbitraryClosedProfileDef parser, each of the three attributes (profile type, profile name, outer curve) is read from data by index, and a missing index defaults to "$". When ImportIO.TryFromIfcString fails, the parser sets result to false and reports through Messages.Handle with Messages.Type.ERROR. It then stores a Null entry: IfcProfileTypeEnum.NULL for the type, IfcId.Null for the references. Parsing carries on after a failure.

The need is purely a naming one. The severity member is becoming Messages.Type.Error, so each of the three call sites must switch to it. I could add an ERROR alias to the enum to spare the call sites. That would leave two names for one severity and keep the inconsistent style alive, so I'm updating the callers directly.

This file is only one of many generated-style parsers that hit the same call. The Ifc4 and Ifc4x3Add2 versions of this entity, IfcCenterLineProfileDef and IfcCircleProfileDef all need the same edit. Other parsers and any other users of Messages.Type probably do too, and I still need to search the whole project for remaining uses of the old member names. I'm leaving the IfcProfileTypeEnum.NULL member alone. It is an IFC enum value, not a message severity, and this change shouldn't touch it.

A test should pin down two things. Feeding a malformed profile type, for example, should make Messages.Handle receive the Error severity with the message text unchanged. The parser should still return false with the Null fallback in place.